The main application window is now the Panaterm form, not Welvarex. The PIN code setting dialog still takes its position from Welvarex, so it is not centred over the window the user actually has open. It should centre on Panaterm, as the other dialogs do.

In its Load handler, FrmPinCodeSetting first checks whether Welvarex is minimized. If it is not, it sets Me.Left and Me.Top with CInt so the dialog sits in the middle of Welvarex. If it is minimized, the designer position stays. The main window is now Panaterm, so this handler should read its state and bounds from Panaterm. The arithmetic, the CInt rounding and the rule of skipping when minimized all stay the same. Only the form reference changes.

This is the same rename I am making in the other dialogs: FrmSelretiaErr, FrmCaution, FrmAssignIN, FrmAssignOUT, FrmWizardErr, FrmDrvReset, FrmBlkLoad, FrmObjLoad, FrmPmtLoad and FrmCom. FrmCom also calls UpdCaption, so that call needs the same change. Any remaining references to Welvarex elsewhere probably need a search too.

The comment here still says Welvarex, and so do the icon key IcoWELVAREX and the rm resource lookup. I leave those alone because that resource name is separate from the form. A check should confirm that with Panaterm normal or maximized, the dialog opens centred on it, and that when Panaterm is minimized the designer position is kept.